The INI settings class reads and writes its files only through the kernel32 profile functions. On Mono under Linux there is no kernel32, so any settings read or write fails there. This blocks running the application on Linux, which other parts of the code are already being prepared for, such as time zones and database readers. Reading values, writing values, listing sections and replacing a section should work on both platforms. Every existing caller should keep working without edits, and Windows behaviour should stay exactly as it is now.

Right now CIni declares GPPS, WPPS, GetPrivateProfileSectionNames and WritePrivateProfileSection directly as the ANSI kernel32 entry points. The rest of the class calls them by those names. On a non-Windows runtime the first such call fails because the library cannot be loaded. Nothing in the class guards against that.

I want the same approach I'm using in CTimeZone. I rename the raw declarations to NativeGPPS, NativeWPPS, NativeGetPrivateProfileSectionNames and NativeWritePrivateProfileSection. Then I give the old names back as ordinary functions with matching signatures. Each one forwards to the native call when Environment.OSVersion.Platform is Win32NT and otherwise does the work in managed code. Because the wrappers keep the old names and signatures, no call site in the partial class has to change. Editing every caller to branch on the platform would spread the check everywhere and be easy to miss in one place.

The managed path has to copy the API's conventions, since callers probably depend on them. The return value of GPPS is the number of characters placed in the fixed-size buffer. The default applies when a key is missing. A Nothing item or section gives a null-separated list. WPPS with a Nothing value deletes the key, and with a Nothing item it deletes the section. Section names come back null-separated with a double null at the end. WritePrivateProfileSection replaces the whole section from null-separated key=value pairs. Section and key names should match case-insensitively. Windows behaviour must not change at all. A Linux test should write, read back, list sections and delete keys and sections, and compare the results with what Windows gives.